On Mono, choosing a file in the designer's file selection dialog and confirming returns no file (or the wrong one), because the selection is gone by the time the dialog closes. Confirming should return the file the user chose, as it already does on .NET.

When ShowDialog returns OK, the code reads SelectedFile and then applies the server-root rewrite for returnFullSeverPath. SelectedFile is worked out from the trees' current selection. Mono clears that selection when the dialog closes, so by the time the result is read it is empty. The fix has to take the selection before the dialog closes. DoSelectFile is the place where the dialog is closed with OK, so I store SelectedFile in a File property there before setting DialogResult. The caller then reads File, and the "./" rewrite runs on that value unchanged. Re-selecting tree nodes after closing, or reading the tree state differently, would still rely on Mono's post-close behaviour.

DoSelectFile is virtual. Overrides that set DialogResult without calling the base leave File unset. Any other path that closes with OK, such as a button's own DialogResult, would do the same, so both still need checking. A test should pick a file, confirm through DoSelectFile, and assert the returned path, both with and without returnFullSeverPath.